The test project has three near-identical copies of a helper: each opens a game from the main menu by its button, and two of them also reset settings and set up two named players, Ann and Bob. Other test classes reach into YatkyTests or Dice10kTests just to borrow one. I want one shared way to do this, so the setup stays consistent and the classes stop depending on each other.

Right now MenuTests, YatkyTests and Dice10kTests each define their own Shared Open(button). All three show Forms().Main_Form, click "Button" & button and take the last open form. The Yatky and Dice10k versions also call MySettings.Default.Reset() first. Then they click TwoMenu and fill txtName1 and txtName2 with Ann and Bob. YatkyDiceTests, YatkyRulesTests and Dice10kRulesTests call YatkyTests.Open or Dice10kTests.Open directly, so removing either copy would break them.

I will put two functions in the Fx module. They will be available to every test file, since the tests already call Forms, Ctl and Run unqualified. OpenGame only opens the game. OpenWithTwoPlayers resets settings, calls OpenGame and then sets up the two players. The split matters. MenuTests calls settings.Reset() itself, then settings.Reload() before reopening, to check that a saved game comes back. A helper that resets settings would undo that reload and break the test, so MenuTests has to use OpenGame. Every caller of the old Open functions needs updating, and the three copies go away. No test behaviour should change: the existing suites passing unchanged is the check.